The comments and XML doc summaries in this shared module, and in parts of the StartMenu code, are written in German. Developers who don't read German cannot follow what the postcode/town look-up, the field checks, the amount formatting, the text encoding helpers or the tracking e-mail expect and guarantee. I'd like these explanations in clear English with exactly the same meaning, so the whole team can maintain the code. Behaviour, identifiers, German user-facing texts and number formats must stay exactly as they are. Only the documentation should read differently.

The module holds the shared state and helpers for the shipping application. That covers the current address rows (EADr_Ind, AAdr_ind), the postcode look-up state (im1, im2, eplz1, eort1, sortfeld, plz_sch) and the checks TestLeer, testzahl, ZKTausch and ZahlConv. It also has EPLZSuchen, the grid-based postcode/town search, Krypt and EnKrypt, the SMTP setup and EMailTrack. Nearly every comment and summary is German. These comments carry real contract information, for example that leer is never reset, that 0 counts as numeric in testzahl, and that EPLZSuchen returns 0, 1 or 2. A reader who can't read them has to work all of that out from the code.

The job is a faithful translation, not a rewrite. Each sentence keeps its content. "0 = nach PLZ / 1 = nach Ort sortiert" becomes "0 = sorted by postcode / 1 = by town". The EPLZSuchen summary keeps its three return codes and the note that an error is reported and the field marked. The ZahlConv summary still says the amount is written back in German form with a decimal comma, with "12.5" becoming "12,50" and unreadable input becoming "0,00". Those examples are literal program behaviour, so they stay untranslated. The same goes for the column description of OrteD/OrteD2: I translate the prose, but column names like Plz and Ortname remain as they are in the grid.

I considered renaming German identifiers such as leer, fehl, Markieren or eplzeortkey while I'm at it. I decided against it. These are public members of a Partial Module, and they are probably referenced from the forms and other partial files. Renaming them would turn a documentation pass into a behaviour-touching refactor. The region names ("Prüfungen", "PLZ/Ort-Suche", "Verschlüsselung") also stay. They only group code and aren't worth the churn. The summary on Krypt2 I drop rather than translate. The function is a one-liner whose name and body already show what it returns, so it needs no separate description.

Some places need care. The parameter names in the summaries must match the actual signatures, so "sets leer" and "sets fehl" refer to the ByRef parameters by their real names. Phrases like "the pending match" for vorgemerkter Treffer need to be used the same way in the Zeige comment, the module header and the eplzeortkey summary. That way they clearly point to the same state (eplz1/eort1). The SmtpVerb note that a non-numeric port throws has to stay prominent, because callers rely on knowing it. The EMailTrack note that the record pointer stays put and that errors are reported rather than thrown is another such note. I also keep the XML doc comments well-formed, with summary tags balanced and no stray characters that would break doc generation.

The same treatment applies to the StartMenu partial files. That covers the DruckTag summary (preview when druck is False, the meaning of skz and gesendet), the comment on 49 orders per page and at most 11 pages, the Dru_Vers, Dru_Vers_Label and Dru_Versschein summaries with their layout comments, and LadenPack. German strings printed on the forms, such as "Versandschein" and "Datum: ", are output and remain German.

There is no behaviour to test here, since no executable statement changes. What a check should confirm is that the project still builds without new XML documentation warnings. Existing tests should also still pass unchanged, for example ZahlConv turning "12.5" into "12,50", ZKTausch replacing ";" and line breaks, and EPLZSuchen return codes. Those would confirm that only comments moved.